Saving a block of time on the schedule does not behave properly. The request sends the block's detail id where the server expects the schedule's time-slot length, so the server never learns the slot length. A block saved without notes is also unreliable. Blocks should save with or without notes, and editing a block's notes should update it.

WebRequests.AddUpdateBlock builds its parameter list with Settings.UrlEncode(appointment.ApptDetailId) in both param7 and param8. param7 should carry the appointment time-slot length in minutes. The view cannot supply that value today. Its constructor probably already receives apptTimeSlotMinutes, but the view throws it away. So I am adding an int apptTimeSlot parameter to AddUpdateBlock and writing it into param7. In AddBlockView I am storing the value in a field, ApptTimeSlotMinutes, defaulting to 15 for the constructor that takes only the parent page, and passing it in from the save worker. Any other callers of AddUpdateBlock need a look so they pass the slot too.

The second problem is notes. When the user never touches edtNotes, its Text is probably null. That null reaches appointmentDetails.Notes and later Settings.CleanString. Coalescing it to "" lets the existing empty-or-whitespace check apply the default label. The test should add a block with no notes and check that its title is "Blocked Time" and that it ends 15 minutes after the start. It should then reopen the block through Edit, set notes to "Team meeting", save, and check that the same ApptDetailId now shows that title.